For inpatients, the records this union query returns show the main diagnosis and the secondary diagnosis in each other's places. The inpatient rows should fill diagmain_vchr with the main diagnosis and diag_vchr with the ordinary diagnosis, as the first branch does, so that users see and use the right values.

The query is a union. Its column names come from the first select, which exposes recorddate_dat, diagmain_vchr, diag_vchr and diagdr_chr. The inpatient branch lists c.inpatientdate, c.diagnosis, c.maindiagnosis and c.dt in that order. Because a union matches columns by position, not by name, the inpatient diagnosis lands in diagmain_vchr and the main diagnosis lands in diag_vchr. The comment above the SQL repeats the same wrong order, which probably helped the mistake go unnoticed.

The simplest fix is to swap c.maindiagnosis and c.diagnosis in the second select and correct the comment to match. Aliasing the columns would not help, because only the first select's names count. Changing the code that reads the results would break the first branch. The union also drops rows that are equal in every column. Swapping two columns across all inpatient rows leaves the set of distinct inpatient rows unchanged, but an inpatient row may now match, or stop matching, a row from the first select, so deduplication across the two branches can change. A test should return an inpatient row with distinct diagnosis and maindiagnosis values and check that each appears in the right field.